Push-notification taps are routed by a switch on bare integers (1 through 9, then 11 through 17) in NavigationAction. Nobody can tell which number opens which screen without cross-referencing the backend, and a renumbering or typo would silently send users to the wrong page or nowhere. The routing should read in terms of the named OneSignal notification action types the app already shares, so each case states its destination. User-visible behaviour must not change. This is part of a wider cleanup of hardcoded magic values such as gender codes and the sysadmin key.

NavigationAction takes an int actionTypeID coming from a OneSignal notification and switches on literal values. Case 1 goes to tips, 2 to offers, 3 to scheduling, and so on. There is a gap at 10, and 17 maps to NavigateToPlay. Any other value falls through and nothing happens. The numbers only mean something to whoever defined them server-side, so the mapping is unreadable and fragile.

There is an enum for this, Static.OneSignalNotificationActionType. Its member names line up with these destinations: Lifestyle_Ponturi, Oferte, Progarmari_ConfiguratorServici, Galerie, Chat, ContulMeu, Francize, Juridic, Angajari, Magazin, Blog, Donatie, Abonamente, Cadou, Contact and Play. I'll cast actionTypeID to that enum in the switch expression and use the members as case labels. I'm not changing the parameter type. Callers probably pull an int out of the notification payload, and changing the signature would push casts into every caller for no benefit. Casting an int to an enum never throws, so unknown IDs still fall through the switch exactly as before. The misspelling in Progarmari_ConfiguratorServici is already in the enum, so I use it as it is.

The risk is that an enum member's value differs from the literal it replaces. I need to check the enum's underlying values: Magazin must be 11, Play must be 17, and so on. I also need to see whether something sits at 10. Adding a case for 10 here would change behaviour, so I won't. The other edits in this sweep swap the gender codes and the sysadmin GUID for shared constants, and they carry the same check. A test should drive NavigationAction with each old integer and assert the same navigation call as before. It should also pin that 10 and out-of-range values do nothing.